The Profile Editor's File menu offers Print and Export CSV, but there is no way to bring data in from outside. Today a user has to add device types and custom tags by hand, even when that data already exists elsewhere. I want an Import entry in the File menu, next to Export CSV. Once a user completes an import, the editor should show the newly added device types and tags straight away, without a restart.

The designer file builds the File menu from a fixed list: Print, Export CSV, a separator, then Exit. Each item is declared as a field, given a Name and Text, and wired to a Click handler. Export already follows this pattern and calls into the current functionality. Nothing on the menu leads to an import path, so that is what is missing.

I'll add a ToolStripMenuItem named menuItemImport with the text "&Import...". I'll place it directly after menuItemExportCSV in the DropDownItems range, so import and export sit together above the separator. The ellipsis signals that a dialog follows. The item needs its field declaration, its construction and its Click wiring to menuItemImport_Click. That handler lives in the form's code file. It calls SaveChanges first and then shows frmImportDialog modally. Only when the dialog returns OK does it call RefreshFunctionalities, since a saved import has added device types and custom tags. The handler could just call into _CurrentFunctionality the way Export does. I'm not doing that because import changes shared data across views, not just the current one.

Edge cases to check: cancelling the dialog must not trigger a refresh, and pending edits must be saved before the import runs. The "&I" mnemonic probably doesn't clash with anything else in the File menu, but that still needs a look. A test should confirm the menu order, that Click reaches the handler, and that a refresh happens only on an OK result.